The folder-picker helper in BrivoLin.Utils has two problems. First, it creates a WinForms FolderBrowserDialog and never disposes it, so every folder prompt leaves a native dialog resource undisposed. Second, when an initial path is checked against the machine's drives, the drive-letter comparison is case-sensitive. A path starting with a lowercase drive such as "c:\" is treated as missing and the initial path is cleared. Both should be fixed without changing anything else the dialog does.

Right now the folder browser routine news up a System.Windows.Forms.FolderBrowserDialog, sets Description from stdDlgMan.Title, hides the new-folder button, and preselects InitialPath when Directory.Exists says it is there. After ShowDialog it copies SelectedPath into ResultPath and sets Cancelled. The dialog is a Component and holds unmanaged state, but nothing disposes it. I'll wrap the whole lifetime in a using block. That disposes it on every path, including when ShowDialog throws, and an explicit Dispose call at the end would not cover that. The behaviour inside stays exactly the same: cancel still leaves ResultPath untouched and sets Cancelled to true.

Further down, the code that validates the initial path compares each DriveInfo.Name to driveStr with ==. Windows drive names come back uppercase, like "C:\", but user-supplied or stored paths often have a lowercase letter. Those fail the match, so initialPath gets reset to string.Empty. Drive letters are not case-sensitive on Windows, so I'll switch to string.Equals with OrdinalIgnoreCase. I'm choosing that over uppercasing driveStr first because it is culture-independent and leaves driveStr unchanged for any later use. A test should show that "c:\" matches an existing "C:\" and keeps the initial path, while a nonexistent drive letter still clears it. The dialog disposal is hard to unit-test and is probably best checked by review.